A download item's own location is ignored when its default output path is built. Files always go under the general download path, even when the item names a different location. Items with a location should be saved there, still inside their folder and under their name.

Right now GetDefaultOutput sets orgPath to the general path. It puts the item's Location, if there is one, only into newPath. Both the Folder step and the Name step then combine onto orgPath and assign the result back to newPath. So the Location value is overwritten before it is ever used, and every file lands under the general path. The simplest fix is to pick the base once: orgPath takes Location when it is non-empty and the general path otherwise, and newPath starts from that. The folder and name combinations, with invalid file-name characters replaced by underscores, then build on the right base. The counter logic that follows can stay as it is.

The Location getter returns an empty string rather than null, so String.IsNullOrEmpty covers both the unset and the cleared case. A test should check three things. An item with both Location and Folder set resolves to Location, then the sanitized folder, then the sanitized name. An item without a Location still resolves under the path that was passed in. An item with a Location but an empty Folder skips the folder segment.